The queue channel tests build their own small service collection. It has logging and a hand-written WebSocket configuration, so it does not match what the launcher runs in production. Once the launcher's own composition root registers WebSockets, the tests should use that real wiring. Then they catch configuration drift, and they can still shorten the reconnection delays when a test needs to.

Today Open creates a bare ServiceCollection with AddLogging. It calls AddWebSockets with the queue message namespace, the "WsMessage" postfix and whatever reconnection delays the caller passes. Then it builds a provider and creates the channel. That provider is never kept, so it is never disposed. A test with no delays passes an empty array to WithReconnectionAttempts, which is probably not what production does. AddLauncherServices now registers WebSockets with the same namespace and postfix and a single 3000 ms retry. So the test should start from AddLauncherServices(null) and build through BuildLauncherServiceProvider. That way it exercises the real composition root and not a copy of it.

When a test does supply delays, I call AddWebSockets again with the same namespace and postfix and the new delays. I am assuming a second registration overrides the first. I still need to check how AddWebSockets handles being called twice, because last-wins is not guaranteed. I keep the provider in a field and dispose it in Dispose after the channel, since the composition root may hold disposable singletons. The tests should pin down two things: with no arguments, the channel reconnects using the production default; with explicit delays, the override takes effect.